While testing the mod in-game, I need debug hotkeys. One should grant a large batch of coins. Another should dump the current UI or scene state to the log. A third should probe the main menu. When the main menu is absent, for example inside the game scene, the probe should log that clearly instead of failing silently. Without these, checking economy and UI behaviour by hand is slow.

The mod has a self-test path driven by the OMA_SELFTEST environment variable and coin access through ModEmployees.GetCoins. As far as I know it has nothing that responds to keyboard input for debugging. I want to poll Keyboard.current from the new Input System every frame, not the legacy Input class, because the test harness can install a fake Keyboard and press keys deterministically. Pressing F6 should add 10000 coins, so a save that starts at 5 ends at 10005. F9 should log a tick-style line naming the active scene, such as "[Tick] scene=Game". F12 should look for a MainMenu object. When none exists, it should log "[Probe] MainMenu not found for F12" and not throw.

There are edge cases. Keyboard.current can be null, so the polling has to guard against that. Each key should act once per press, so I probably want wasPressedThisFrame. The test loads a world with 5 coins, installs a keyboard, and presses each key with a frame advance in between. It asserts the coin total and that the two log lines appear after the starting log index. Afterwards it resets Keyboard.current to null.